The "Fill free space" sample has no tests for its column header behaviour. Users can drag a header to reorder the columns, and they can hide a column from the right-click header menu. Nothing checks either of these. The tests should check that dragging the Sum header ahead of Price moves the column together with its cells. The drag must not count as a sort click. After the move, the new last column should take up the free space. A second test should check that unticking Sum in the header context menu hides that column. The existing sort-by-click test also builds its mouse press with inline reflection, and that could be made simpler.

The sample tests today drive the tree by reflecting on Control.OnMouseDown and invoking it with a hand-built MouseEventArgs. The Position-header sort test does exactly that. The Host helper class already wraps this kind of call, so I can swap that inline block for Host.Press with MouseButtons.Left and a point. Nothing in that test's meaning changes: the click still lands at the first column's width plus half the second's, at y 5. The test still asserts that the combo box follows to "Position, ascending".

For the drag test I need a full press, move and release, because a header reorder only resolves on mouse up. I am adding a Host.Drag that invokes OnMouseDown at the start point, then OnMouseMove and OnMouseUp at the end point. All three use the left button. I keep it in Host next to the other reflection helpers so the test files stay free of reflection. I drop the Sum header at ten pixels left of Price's header middle, which should land on Price's left half and so insert before it. The expected order then becomes "Order item name", "Sum", "Price", "Count".

The tricky cases are the ones a drag could get wrong. A press and release on a header is also how sorting starts, so I assert that Sum's SortOrder stays None. Moving a column header without its cells would look right in Columns but draw wrongly. So I take the first row's bounds for the Sum cell control, fetched through Get with the name "nodeNumeric3". I check that its left edge lies within BorderWidth plus sum.Left, up to that plus ActualWidth. Fill free space means the last visible column stretches. After the move Count is last, so its ActualWidth should exceed its Width. That checks that the stretch follows position and not the original column.

For hiding, I need the ContextMenuStrip the tree raises. I subscribe to ColumnMenuShowing, right-press on the Price header, and click the "Sum" item. Then I close the menu so it doesn't linger, and assert that Sum's Visible is false. Pressing over Price but hiding Sum also shows that the menu lists other columns, not only the one under the cursor. TreeColumn lives in QuataVik.FlexibleTreeView.Column, so that namespace needs a using.